Images whose data passes through more than one filter are not decoded properly. This includes inline images, which use the short filter names. The filter entry and its decode parameters can each be a single value or an array, and today both forms need handling. I want one path that applies the filters in order, applies each filter's predictor, and stops at image codecs such as DCT, JPX or JBIG2, handing that data back untouched. Inline images must leave the content stream positioned just after their data. Truncated images should report how many whole rows actually arrived, so partial pages still render.

The existing helpers in this class look like single-filter decoders. ShowToolbox and PublishTreeNode both seem to be Flate variants, and FormatNetwork, BuildAssembly and DisconnectFile probably handle ASCIIHex, ASCII85 and RunLength. CloseReference probably applies a predictor from a parameter dictionary. Nothing chains these together for images, so each image caller has to work out the filter list and parameters itself. That is where multi-filter and inline cases go wrong.

First I need to normalise the dictionary. The filter key and the decode-parameter key may each hold a bare name or dictionary, or an array of them. I will collect both into two parallel collections in filter order. A lone value becomes a one-item collection, and a missing key leaves its collection empty. Filter i then pairs with parameter i when i is below the parameter count. If there are fewer parameters than filters, the later filters simply run without parameters.

The chain itself walks the filters in order. It strips a leading slash from each name and matches both the full name and the inline abbreviation (Fl, LZW, AHx, A85, RL, CCF). Three filters need special care. LZW gets a decoder built from its parameters and decodes into a fresh stream that is rewound. CCITT fax consumes its parameters inside its own decoder. I clear them afterwards so the generic predictor step does not run again on fax output. Any other name, including DCT, JPX, JBIG2 and names I do not recognise, ends the chain. I return the data decoded so far and report that filter's index through an out value, which is -1 when every filter was applied.

Inline images need a different first Flate decoder. The source there is the content stream itself, so the first filter must stop reading exactly at the end of the compressed data rather than draining the source. I handle this with a flag that is honoured only for the first filter. That is probably what ShowToolbox is for, and I should check it really leaves the position just after the data.

I expose two entry points rather than one flexible one. The first returns the decoded stream, with parameters applied, for callers that pass codec data on elsewhere. The second fills a sample buffer sized as row bytes times row count, with both clamped to at least 1. It also takes a switch to skip the predictors. When another switch is set and the chain stopped at a codec, it returns null so the caller can decode that data another way. It copies in 4096-byte reads until the expected size is reached. It then rewinds and caps the byte total at that size. The row count comes back as the number of whole rows held, and the byte count comes back too.

Callers that currently assemble filters by hand will need to move onto these entry points, and those call sites still need a look. Tests should cover:
- a Flate filter with a PNG predictor
- an ASCII85 filter followed by Flate, given as an array
- abbreviated names on an inline image, asserting the source position afterwards
- a chain ending in DCT, checking the returned index and the null result
- CCITT with parameters, making sure no predictor runs afterwards
- truncated data, where the row count drops to the whole rows received